Many test files cut the example run's output into per-screen chunks on their own. They do it in different ways: a split on the "-- screen end" marker written out inline, a private helper in one test class, and Regex.Split in another. That is duplicated and easy to let drift. I want one shared way for all step tests to get the screens that the `screen` commands printed, in order. Every test should read screens the same way, and the current behaviour should stay as it is.

Right now the Step9 race tests split `ExampleRun.Run` output inline with `output.Split(new[] { "-- screen end" }, StringSplitOptions.None)`. Step8 does the same inside its own `Screens(script)` wrapper, and Step10SideTests keeps a private static `Screens(output)` that does the same split. Step11ServicesTests uses `Regex.Split(output, "-- screen end")`. The marker holds no regex metacharacters, so that gives the same pieces, but it is still another copy of the format. If the end marker ever changes, every file has to be found and edited.

I'll put a public static `Screens(string output)` on `ExampleRun`, next to `Run`, so the knowledge of the output format lives with the code that produces it. It will keep the exact same plain split with `StringSplitOptions.None`. That way the indices stay the same, including the last element, which holds whatever follows the final marker, and any empty pieces. I'll add a short comment saying the screens come in order and the trailing text comes last. Then I swap each call site over. Step10SideTests loses its private helper, and Step8's wrapper now calls the shared one. No behaviour should change, so the existing assertions against `screens[0]`, `screens[1]` and so on are the check. I'm not adding a new test. I should still look for any other leftover splits on that marker in the test project.